The code that prepares user tags and collections has names that mislead readers. The lambda parameter in the two collection-tag filters is called userTags, which shadows the userTags object it is filtering. The list of the user's current tag ids is called activeTabIds, as if it held tab ids. A cleanup pass should rename these so the code reads correctly. Nothing about how tags are split or shown should change.

Right now the method sets userTagCollection on some tags. It then splits userTags.userTags into two lists: the tags that have a collection, and the tags without one that stay on userTags. Both Where calls name their lambda parameter userTags. So inside each predicate, userTags means a single tag, while on the same line it also means the outer container. C# accepts this, but a reader has to stop and work out which one is meant. Further down, the ids from ApplicationUtility's User.Tags are stored in activeTabIds. They are tag ids, and they decide which items in tagsNoDuplications start active and which start inactive. "Tab" looks like a typo for "Tag".

I plan to rename the lambda parameter to userTag in both filters and activeTabIds to activeTagIds, including both places it is used. This is the same kind of cleanup being done nearby, where uu becomes serverUser, id becomes index in PostPendingMoods, and a parameter that shadowed the moods field is renamed. I'm not touching the split logic, the null checks, the Contains tests, or the Tag construction with weight 0.

This does not change behaviour, so no new test is needed. The existing checks are enough: tags with a collection go to collectionTags and the rest stay on userTags, and tagArea.Init still gets inactiveTags first and activeTags second, split by whether the user holds the id. I should also search the file for any other use of the old name, though it is probably a local variable used only here.